The record file writer is cluttered with explicit casts on constant arguments and array assignments, such as (ushort)65535, (ushort)0 and (ushort)72 passed to WriteEntry and the byte helpers. A similar (byte)3 sits in a related header writer. These casts add noise and make the writing code harder to read. I want them gone, with identical output bytes and no change in behaviour.

In RecordFileWriter, calls like WriteEntry((ushort)65535, (ushort)0, (ushort)0, (ushort)0, idLimit) and GetHigherByte((ushort)72) cast integer literals that already fit the target type. C# implicitly converts a constant int expression to ushort or byte when the value is in range. So 65535, 0 and 72 can be passed bare, and the compiler still picks the same overload and emits the same constant. I keep the cast on (ushort)(depth + 1), because depth + 1 is not a constant and needs an explicit narrowing. In the other writer, prime_hdr[4] = (byte)3 can become a plain 3 for the same reason.

The one risk is overload resolution. If WriteEntry, GetHigherByte or GetLowerByte has an int overload, a bare literal would bind to it instead. I should check those signatures before dropping the casts. Beyond that, no values, bounds or conditions change. The existing header and entry writing tests should pass as they are. A useful test would compare the written file against a known-good output, for example the default entry with code 65535 and the header bytes built from 72. That would confirm byte-for-byte equality.